Some comments in the purchase receipt reversal code cite section numbers in design documents, such as "§1 CRITERE_BON_ENTREE.md" and "FIFO.md §8 et §17.5". These references go stale when the documents move or are renumbered, and they mislead readers. The comments should explain the behaviour on their own, without those pointers.

Two comments in this file point outside the code. One is the note on the optional `Reversal` parameter of `PurchaseReceiptView`, which says a reversed receipt carries a complete state, lines and lots included. The other is the header of `ReceiptReversalRules.CostBefore`, which describes the unit cost before the receipt and the fallback to the current cost when the remaining stock, or the result, is zero or negative. Each one carries a document section reference. The sentences are self-explanatory without the reference, so I simply drop the citation and keep the wording. I don't copy any extra content from those documents into the comments.

The code itself is untouched, so no behaviour changes and no test is needed. Other files probably carry similar references, and I should search the project for "§" and for ".md" mentions so they get the same cleanup consistently.